The helper that turns a total in milliseconds into the timer's "MM:SS:hh" text is called `totol_ms_TO_min_sec_ms`, and the name is misspelled. It sits next to `min_sec_ms_TO_total_ms`, which is spelled correctly, so callers have to remember the odd spelling and searches for "total" miss it. Fix the name to `total_ms_TO_min_sec_ms` and update every caller and test. The formatting must not change, because saved best times and the on-screen timer have to keep matching.

`mathUtil.totol_ms_TO_min_sec_ms` formats a millisecond total as "{0:00}:{1:00}:{2:00}", using minutes, seconds modulo 60 and hundredths. The finish logic in `TriggerScript` uses it to write `_kBestTimeString`. The race tests use it to check the live `_TrackTimer` text, the round-trip values "01:10:50" for 70500 and "00:09:07" for 9075, and the stored best string. The only fault is the misspelling "totol", which does not match its inverse `min_sec_ms_TO_total_ms`. I am renaming the method outright rather than keeping a forwarding alias under the old name. An alias would keep the typo alive, and the callers can all be updated at the same time. The method body stays exactly as it is. While editing `OnTriggerExit` I am also tidying it: the parameter becomes `other`, the redundant `directionCorrect` local goes away, and the condition reads `other.gameObject.name` directly. Lap behaviour stays the same.

Every reference has to switch to `total_ms_TO_min_sec_ms`: both best-time branches in `TriggerScript` and the four test sites in `RaceTests`. Other scripts probably call the helper too, so I still need to search the project for any remaining "totol" and fix those. The tests do not need new assertions. The existing expectations of "01:10:50" for 70500 and "00:09:07" for 9075, plus the check that the stored best string equals the formatted best, already fix the output. If they compile and pass against the new name, the rename is complete and behaviour is unchanged.